In the Plasma_Spiral firing coroutine, the pooled projectile local is called `gameObject` and its rotation `localRotation`. These shadow or echo Unity member names and make the loop hard to read. The locals should get clear names, and firing must behave exactly as before.

The loop takes a "Fireblast - Ammo" object from `this.pools` on each volley. It copies that object's local rotation, sets the Z euler angle to the negated value of 720 / volleys * i, then places the object at the spawner's position, applies the rotation, activates it and pushes it along the rotated right vector scaled by `speed`. The local called `gameObject` hides the MonoBehaviour's own `gameObject` property. `localRotation` reads like the transform property it was copied from. Both make it easy to misread which object is being changed. I'll rename them to `blast` and `qua`, which fit the names used elsewhere in the project. The same cleanup is going into EnemySpawner's pattern fields and WeaponsUnlockManager's loop variable.

This is a rename only. The integer division 720 / volleys, the negation that mirrors ShootUp, the 0.03-second wait and the force calculation all stay exactly as they are. Nothing outside the method reads these locals. A check should confirm that every volley's projectile angle, position and applied force match what happens today.